The zombie enemy scripts give variables names that say the wrong thing. In EnemyZombie, the field called Player never holds the player. It holds one of the "TargetPoint" objects the zombie walks toward. In the attack loop, a local called direction actually holds the player's position. The deform offset is also named with a misspelling. RunnerZombie and ZombieMovement share the same misleading Player field and use an oddly prefixed animator name. Anyone reading these scripts can easily mistake the navigation goal for the player. The names should say what the values are, in the same way across all three zombie types, and behaviour must stay exactly the same.

In EnemyZombie, Start fills targetpoints from objects tagged "TargetPoint" and stores a random one's transform in a field named Player. The navigation coroutine then replaces it every second with whichever of targetpoints[0] and targetpoints[1] is closer, and sends the agent to its position. None of this touches the real player. The real player is looked up separately in the attack loop with FindGameObjectWithTag("Player"), and that position goes into a local named direction before being flattened to the zombie's height and passed to LookAt. So one name points at the player when the value is not the player, and the actual player position sits under a name that suggests a vector. That is the confusion I want to remove.

I will rename the field to target and the attack local to playerpos. ZombieMovement already uses playerpos for the same flatten-and-LookAt step, so the two files will read alike. I will also rename desperformposition to deformPosition. I considered caching the player's transform instead of calling FindGameObjectWithTag inside the loop, but that changes behaviour, and I want this to be a rename only. DeformtEST has an odd name too, but it lives on RCC_CarControllerV3, which is outside this file, so I will leave it alone.

The same rename from Player to target has to happen in RunnerZombie and ZombieMovement, including RunnerZombie's distance checks against refPoints and the thresholds in their movement code. Those two files also rename PZombieAnim to ZombieAnim, which matches the ZombieAnim field EnemyZombie already has. All of these are private fields, so no serialized inspector data should be affected. The public fields isfollowpath and health keep their names. The existing edge case stays as it is: the random pick in Start needs at least one TargetPoint, and navigation indexes [0] and [1], so it needs two.

Because this is purely a rename, the only real check is that the project compiles and that nothing else reads these members. A quick play test should show zombies still heading for the nearest target point and still turning toward the player while attacking.